The test that checks a worker killed mid-scavenge does not keep holding the canteen's Food depends on engine internals. It digs the scavenging executor out of the warehouse's logistic request receiver and kills that citizen directly. That is brittle, and it is not how a kill happens in play. I want the same guarantee tested by driving the scenario through the fixture's command interface. It should also show that the surviving and newly assigned workers keep the canteen fed.

Right now the test spawns deposits, issues a gather over them, and polls the warehouse's executors until one is in the ResourceScavenge animation with RequestExecuteCommand unset. It then calls Kill on that executor's citizen and asserts the citizen is still alive, because death is deferred until the scavenge ends. Finally it waits up to 4320 ticks for Food to drop and checks the citizen is dead. This ties the test to PCLogisticRequestReceiver, GetExecutors and the animation enum. Any refactor of the logistics layer breaks it, even when the behaviour is fine.

I'll rewrite the setup as a sequence of Fixture.Run commands. First spawn a Tent and have four tribe members arrive, so there are enough people. Then spawn the same deposits and gather over the same area, and tick 180 so the work is underway. Next, "kill Settlers_0 9" takes out the free citizens at once and, probably, the worker on the deposit once his scavenge ends. After another 360 ticks, "workers 10 10 +1" adds a worker to the warehouse. The Food-drop assertion stays as it is, including its failure message with the remaining citizen count. The final IsAlive check goes away because the test no longer holds a citizen reference. The key point the test pins down is that, after a kill lands during scavenging, Food still reaches the canteen within six days. I still need to confirm that a kill of 9 leaves at least the one other worker plus the added one, so the test exercises food delivery rather than total extinction.